A text element's character and paragraph ranges are still typed as a placeholder range class that the library keeps only as raw XML, although a modeled start/end range type already exists. The ranges should use that modeled type, and copying a text element must still produce independent ranges.

Today the text element's copy method clones both `characterRange` and `paragraphRange` through `Duplicate()` whenever they are non-null. Both are copied regardless of `rangeKind`, and `rangeKind` is carried over as well. The field declarations are moving to the `Edition2006.main.SlideIdRange` type, whose copy helper is `CreateCopy()`, so these calls have to follow. The old placeholder and its typed clone helper are probably being dropped along with the other unmodeled raw elements, which still needs a check.

I import the type under the alias `TextRange` instead of renaming every use. That keeps the rest of this file readable and compiling with its existing `TextRange` mentions, and the edit stays small. The null checks, the copying of both ranges, and the copying of `rangeKind` stay as they are. A test should copy an element with both ranges set and confirm the copies carry equal values but are distinct objects. It should also confirm that null ranges stay null and `rangeKind` survives the copy.